The group/ungroup toggle in this view goes through free helper functions that take a combination as an argument. Meanwhile the combination data class already knows how to group itself and report whether it is grouped, but it cannot ungroup itself. The toggle should work entirely through the combination object. Ungrouping must reset every wiring to count once, and the overall totals must stay the same.

Today the toggle handler has two branches. A UserVerkabelung acts on its own m_Kombination, and any other view acts on m_KombinationsList(m_index). Both branches call IstAuslegungGruppiert, AuslegungGruppieren and AuslegungEntgruppieren from outside, and then read the grouped state back to set `active`. The data class already offers gruppieren and isgruppiert. It is missing the reverse operation. I add entgruppieren to the class so the handler can call the three methods on the object and the logic lives in one place. I also keep the UserVerkabelung branch and the other-view branch, the `active` readback and the `ctl` assignment as they are now. The free helpers may still have other callers, so that needs a check before anything is retired.

For entgruppieren, I rebuild m_listVerschaltungenWieOft so it holds a 1 for every entry in m_listVerschaltungen. That is the starting state that gruppieren works from, so 3, 1, 0, 0 becomes 1, 1, 1, 1. A test should add four wirings, group them, then ungroup. It should then assert three things: isgruppiert is false, the counts are all ones, and getAnzahlPVModule(True) stays at 68. That last check makes sure ungrouping does not change the totals.